The ageing code has a recurring habit of storing the row count that the Oracle data adapter's Fill call returns in a local variable (r, r1 through r11, r13, and similar names elsewhere) that is never read. The decisions right after each call use the DataTable's Rows.Count instead. These dead locals clutter the query blocks, trigger unused-value warnings, and hide the warnings that matter. I want them cleaned up here and in the sibling ageing files, with no change at all to which queries run, what gets loaded, or how the results are used.

Each query block in this file follows the same pattern. It builds lcSql, creates a new OracleDataAdapter on loLdcommon.gcConn, stores it in loLdcommon.moDataadapter, and calls Fill on a DataTable. The integer Fill returns goes into a fresh local: r for ltb_Sebiholiday, r1 through r9 for the successive tll_Collection loads, r10 for ltb_collection1, r11 for ltb_Collection and r13 for tblSettlepick. None of those locals is read afterwards. Every following branch looks at the table itself, for example ltb_Sebiholiday.Rows.Count==0, tll_Collection.Rows.Count!=0, or ltb_collection1.Rows.Count == 0.

The fix is to call Fill as a plain statement and drop the assignment. Fill's side effect is the whole point: it populates the table the next condition inspects. So the call has to stay exactly where it is, in the same order, with the same adapter and table. Only the unused capture goes away.

I can see two other routes.

- I could write each call as a discard assignment. That quiets the analyzer, but it adds syntax that suggests the value matters. A bare statement says more plainly that I don't care about the count.
- I could switch the checks to use the returned count instead of Rows.Count. That would change behaviour, because Fill reports the rows added by that call, while Rows.Count reflects everything in the table. For tll_Collection, which is filled repeatedly, those could differ unless the table is cleared between loads. Whether it is cleared needs a separate look. It is not something to fold into a cleanup that is meant to be behaviour-neutral, so I keep every condition reading Rows.Count as it does now.

Edge cases are mostly about not losing side effects. Removing a declaration must not also remove the call. Each Fill must still target the same table variable; ltb_Collection and ltb_collection1 differ only by case, so I double-check those two. Names like r1 are each declared only once within the method, so dropping them cannot cause a clash or leave a dangling reference. I should still confirm nothing later in the method reads any of them, and the compiler will tell me immediately if something does. The ltb_Collection.Columns.Add("cSettlepick4") call that follows the r11 fill stays right after the Fill.

The same pattern appears in the neighbouring ageing files, and I treat them the same way:

- the FIRMS lookup into ldtblfirm and the repeated ldtblweeking loads
- the Fromdate loads, including the reused FOcount
- the ldataTable2 load
- the two setUserImportFilesstat calls whose result was kept in returnstatvar but never checked

The comment there should stop saying the value is overwritten, since nothing holds it any more. While in those files, other dead locals such as lcSebidate, Workingbranch and Fromday come out too. In one file the tday_3_dup and tday_4_dup locals are computed and discarded, while fday_3 and fday_4 are declared and never set. There the right move is to assign fday_3 and fday_4 directly, so the value lands in the variables meant to hold it. That is a real correction rather than pure noise removal, so it deserves its own check that fday_3 and fday_4 are used correctly downstream.

For verification, the build should have no unused-variable or unnecessary-assignment warnings for these locals. Behaviour should match the current code exactly. A test should pin that down by running the ageing routines for a sample firm and date against known data and comparing the output tables and files to what the current code produces. It should also cover the empty-result paths, for example no rows in sebi_holidays producing the "Sebi Ageing not Available" message, so that the row-count checks after each Fill still fire as before.